The single-price (KousyuTnk) import module still tests and returns success through the bare RTN_OK constant, while the rest of the project is moving its success checks to the shared common definition. Left as it is, this module falls out of step with its callers and with the other screens being converted, and it may no longer resolve cleanly at build time. Every success value this module returns, and every success check it makes, should use the shared common success value. Import, validation, insert/update and rollback behaviour must not otherwise change.

Right now this module signals and checks success through RTN_OK everywhere. Import_KousyuTnk, GetMasterList_NeedAlways, CheckDataLine, Kousin and SetListKousyuTnkItem each assign RTN_OK as their return value on the normal path. The four GetOneKousyuTnk lookups in CheckDataLine continue only when intRet >= RTN_OK and otherwise jump to Exit_Function. The FncInsert and FncUpdate calls in Kousin go through Select Case with Case Is >= RTN_OK, and anything else goes to Exit_Try. The Finally block in Import_KousyuTnk rolls back gcnnMain when the result is not RTN_OK and flgKaishi is still set.

The need comes from the project-wide move toward qualified success constants. Other modules are switching nRet and intRtn checks from RTN_OK to Com01Def.C_OK, and one screen also switches an enum reference to FKDef.genmInpTanKbn. This module has to follow, because it probably can no longer count on RTN_OK resolving in the same way. I still need to check where RTN_OK is defined now, and whether anything else in the project still uses it.

I will write Com01Def.C_OK in full at each site. I will not add a module-level alias named RTN_OK or rely on an Imports line. The other files being converted write the qualified name out, so this module should read the same way. A local alias would also hide which definition the success value comes from, and any similarly named constant in another common module could shadow it without anyone noticing. Writing the qualifier at each use removes that doubt.

The comparisons are where care matters. Several checks use >= and not =, so zero and every positive result from GetOneKousyuTnk, FncInsert and FncUpdate count as success, and only smaller values stop the row. That only stays true if Com01Def.C_OK holds the same success value RTN_OK did, and I should confirm this against Com01Def before relying on it. The <> test in Finally is just as sensitive. If the value differed, a successful import would roll back its own work, or a failed one would leave the transaction open. The operators, the GoTo targets and the flgKaishi condition all stay as they are. Only the constant name changes. The comment just after the first lookup call still says "below RTN_OK ends the row". It stays accurate only if the two values match, so it is worth re-reading once that is confirmed.

Beyond this file, every caller of these functions that compares their result against a success constant should use the same Com01Def.C_OK. Otherwise one side of the comparison may resolve differently. The others being converted in the same pass, such as the lot and order lookups and the D31 line-building routines, show the pattern to follow. Any remaining caller of Import_KousyuTnk or Kousin still needs a look.

A test should pin down the return contract rather than the name. A clean import should return the common success value, commit, and not reach RollBack. A failure after the start flag is set should roll back. A GetOneKousyuTnk result of exactly the success value, or a positive one, should let the row continue, and a negative one should end it. FncInsert and FncUpdate returning the success value should lead Kousin to report success, and a failure there should leave Kousin returning a non-success value.